The drop-down list field still calls the old names of the shared form-field and dictionary helpers. It uses the old name-setup call, Add/AddString/Get on the dictionary, the old top-parent lookup and widget setup, the old font-face enum, and an FDF import override named Import. The list box, push button and text field have moved to a single set of names, so the drop-down class probably no longer builds against them. It needs to use the same helpers and keep its behaviour: the same dictionary entries, an /Opt array that is always present, a default Helvetica 10 black widget, and the same FDF import rules.

Today the name-based constructor calls SetDefaultName. It fills the field dictionary through Add and AddString: /FT /Ch, /Type /Annot, /Ff 131072 for the drop-down bit, /Subtype /Widget, a zero /Rect, /F 4, /T with the name, and an empty /Opt. It then gets TopParentObject from AcroFormEntry.GetIndirectTopParentReference and calls PopulateWidget, and it sets Widgets[0] to Helvetica 10 in black. The loading constructor reads /Opt with Get and adds an empty array if none exists. On page extraction it resolves the top parent the same way, then calls PopulateWidget and PopulateField. The FDF hook is an override called Import, and the file imports the DataExchange namespace.

The sibling field classes now share one vocabulary: ValidateFieldName, Dictionary.SetValue, SetString and GetValue-style getters, XFAFieldHelper.GetTopParent, EnumWidgets, FontFace, and ApplyFDFSettings as the FDF override. Every old name this class uses is probably gone from the base class and the dictionary type. So the fix here is mostly a matter of following those renames, not a change in behaviour. I want this class to match the list box line for line where they overlap, because the two choice fields should not drift apart.

One could keep thin forwarding shims for the old names so this file stays untouched. That would leave two names for each operation and hide which helper is current, so I'd rather rename the calls. For /Opt I keep the typed read with an explicit (PDFArray)null default, now through GetValue. The cast is what selects the array-typed overload. The list box uses GetArray for the same read, and either works if the result is a PDFArray or null.

The switch from Add to SetValue deserves some care. Add may have refused or duplicated an existing key, while SetValue probably overwrites it. In the name-based constructor the dictionary is fresh, so nothing should collide. In the loading constructor the write happens only when /Opt is missing, so overwrite semantics change nothing there either. The order still matters. TopParentObject must be set before EnumWidgets, as the comment says, and Widgets[0] is only safe to touch after EnumWidgets has created it. The FDF override has to keep its sequence: lift ReadOnly, assign SelectedValue, restore ReadOnly, then call base.ApplyFDFSettings. After that comes the Ff handling, where long.MaxValue means no Ff was given.

Removing the DataExchange using only works if FDFField still resolves from the namespaces that remain. That still needs a look, since FDFField may have moved into Forms. FontFace has to be reachable through Graphics.Fonts or Graphics. The text and push-button files add a Graphics using for this, and this file already imports both. Any callers outside the field classes that invoked Import or PopulateWidget on a drop-down field probably need updating too.

A test should pin down the following. A drop-down built by name has /FT /Ch, /Type /Annot, /Subtype /Widget, /Ff 131072, /F 4, a four-element /Rect, /T equal to the name, and an empty /Opt array, and Widgets[0] is Helvetica 10 in black. Loading a choice field that has no /Opt must leave an empty /Opt array in its dictionary. On the FDF side, the test should check three things. A read-only field receives the value and stays read-only afterwards. A field with Ff left at long.MaxValue keeps its existing flags. An FDF with a full Ff replaces them.